In the Kostenkontrolle tests, one test builds a second LV container with the fully qualified name LanbeVio.DataTypes.Project.Kenndaten.ProjectName. The long inline namespace makes the setup line hard to read and unlike the rest of the file. The test should stay the same in behaviour but read cleanly.

The test fixture puts a billed LV into a KokoData collection. It then adds a second LvContainerKoko built from a ProjectName whose LeistungsverzeichnisName is "andere". After that it asserts that GetPrognoseSum(false) gives 0m and moves on to an AvaError for "Kostenkontrolle". The ProjectName type is written out in full, with its namespace, inline. The file already imports LanbeVio.DataTypes.Project but not the Kenndaten sub-namespace. That is probably why the full path was spelled out there.

I'll add a using directive for LanbeVio.DataTypes.Project.Kenndaten and shorten the constructor argument to plain ProjectName. This only changes how the code reads. The assertions and data stay the same. The one risk is a name clash: if another imported namespace also exposes a ProjectName, the short name would no longer resolve. I need to confirm that the build still resolves it to the Kenndaten type. No new test is needed. The existing assertions stay as they are.